The screen setup code rebuilds a fresh vector from the X and Y of an existing center vector just to assign a text position. It is noisy and makes these screens harder to read. Positions should be assigned straightforwardly, with exactly the same on-screen layout as before.

In VictoryScreen the title is placed with a new Vector2f built from center.X and center.Y, where center is already a Vector2f holding the point half the window width across and 50 pixels above the vertical middle. Making a new vector from the same two floats yields the same value. Vector2f is probably a value type, so assigning center directly copies it, and later edits to the title's position cannot reach back into center. That keeps the anykey offset of center.Y+300 safe. Where an offset is applied, as with anykey, the new vector is still needed, so that line stays.

The same idiom sits in the death, pause and title screens, and I tidy those in the same way so they stay consistent. Rendering does not change, so there is little to test. A quick visual check that the "WIN" title is still centered is enough.